The LandXml import code no longer builds against the current domain model. Several properties and enum members it uses have been renamed, such as the mount point, the VRS and iMAX correction kinds, and the setup identifier. Other members it assigns do not exist at all: baseline fields, RTK rover statistics, the network correction kind and the image-path helpers. We need the importer to compile against today's model while keeping the full baseline and image logic available for builds that have those members. Until then the importer cannot ship, and nothing else in the project can build.

The importer maps Hexagon RTK data into the domain model. It fills a lazily created network connection, an RTK rover info object, a GNSS baseline between a reference setup and the rover setup, and image references whose files get copied later. It writes `connection.Value.Mountpoint`, returns `NetworkCorrectionKind.VRS` and `NetworkCorrectionKind.iMax`, and matches setups on `landXmlSetup.uniqueID`. It also assigns baseline properties such as `DOP`, `Quality`, `Flags`, `Timestamp`, the easting, northing and height differences, and `Covariance`. None of this compiles against the current model.

There are two kinds of break. Some members only changed their spelling: `MountPoint`, `Vrs`, `iMAX`, and `id` on the LandXml setup. I fix those in place, because the intent is clear and nothing is lost. The rest are members the model does not provide right now: `CorrectionKind`, `NumberOfRtkPositionsUsed`, `ActualNumberOfReferenceStationsUsed`, `DataFormat`, and most of the baseline surface. On the image side, it covers the extension and folder defaults built through the unclear `YgJiC4Ni27STA5PsB2mW` calls, the file-name formatting, and `IsInsideFolder` with `ImageFileNames.TryAdd`. For these I wrap each use in `#if OTHER_DOMAIN_VERSION` and do not delete or stub it. Deleting would throw away working mapping logic that should come back once the model grows those members again. Inventing placeholder properties in the domain would mean changing a shared model to suit one importer. The related importer files follow the same pattern. They rename `time` to `startTime` and change the `CorrectionMessageFormat` members to forms like `RTCM_V3`, and they guard missing members such as `SvTrackedCount`. So I stay consistent with them.

I guard at statement granularity, even where that nests guards inside guarded blocks. That keeps the guarded regions clearly separated from the statements that still compile. It also lets me drop individual guards later as members reappear, without having to re-split the blocks. It is noisy, but it is mechanical and easy to reverse.

I need to watch the edge cases in control flow. In the baseline method, the early returns for "no matching setup" and "no latest setup" now sit inside guarded regions. So in the default build, `targetSetup.RtkRoverInfo = ToGNSSRtkRoverInfo(hexagonRtkInfo)` runs whether or not a reference setup exists. The comment says rover info is attached only once a reference is found, so this behaviour change needs a follow-up decision and not silent acceptance. `newBaseline` is never assigned in that build, so the closing `if (newBaseline == null)` path always takes the null branch, which probably returns before adding anything. `ToGNSSNetworkCorrectionKind` keeps its renamed cases and still compiles, though its only caller is now guarded. In the image method, the `fileType` and `location` checks remain but have empty bodies. `targetFolder` is still read from `FilePath`. The image itself is still returned, but no copy path is registered.

Other parts still need a look. Callers that rely on `ImageFileNames` being populated will now see it empty. Any code that expects baselines from RTK imports will see none. The flag name also has to be defined only in builds whose model really has these members, or the guarded code will fail to compile there.

Tests should pin down three things. The default build must compile and import a HeXML file with RTK info and images without throwing. The mount point must land on `MountPoint`, and VRS and iMAX must map to `Vrs` and `iMAX`. Images must still be returned. A build with the symbol defined should still produce baselines and register image paths as before, with a reused baseline for the same reference and rover pair rather than a duplicate.